When a valve bounds more than one area, its affected-customer summary is wrong. If two areas share a customer category, such as "Residential", the report shows only the last area's customers for that category instead of the combined total. The same happens for low-pressure customers. Operators need the real number of customers affected in each category across all of the valve's areas. Counts per category should therefore add up across every listed area.

GetCategorizedCustomers takes a comma-separated list of area IDs, for example "1, 2", and walks it token by token. For each known PoundInfo it copies every CatCustomers entry into a dictionary keyed by category, using plain assignment. A later area with the same key therefore replaces the earlier entry instead of adding to it. With P1 holding three Residential customers and P2 holding two, the result is two. The doc comment even describes this overwrite rule. GetLowPressureCustomers repeats the same loop over LowPressureCustomers, with the same defect.

The fix is to merge, not replace. When a key is first seen, I create a fresh CustomerCount with its own empty Customers list. After that I append each area's Customers into it. I don't want to append onto the first area's list in place, because that list belongs to the PoundInfo, and changing it would grow the stored data every time the report runs. A null Customers list on a segment needs a guard so AddRange doesn't throw. Duplicate customer IDs across areas are simply concatenated, which matches "add up". The doc comments on both methods have to change from the overwrite wording to describe summing. Another class probably has a parallel implementation with the same overwrite loop. I'll check it and change it the same way so the two don't diverge.

A test should build two PoundInfos that share a category in both CatCustomers and LowPressureCustomers. It should query "1, 2", with the space as a real caller would pass it, and assert one combined entry per category whose count is the sum.